The printer function test forms still reach exception handling through the old CommonComponents library. The project now takes its provider base from BRITETO.ProvideBase, and these forms should report errors there too. The goal is to drop the stale dependency so the forms build and handle exceptions the same way as the rest of the code.

This form imports CommonComponents. In its two catch blocks it calls CommonComponents.CurrentProvider.ExceptionHandler.ProcessException(this, ex) with the full name. Both calls sit in try/catch/finally blocks, so the finally part still runs after an error is reported. The plan is to import BRITETO.ProvideBase in place of CommonComponents and call CurrentProvider unqualified. I'm assuming CurrentProvider lives in that namespace with the same ExceptionHandler.ProcessException signature, and I should confirm that before relying on it. I'll swap the whole using rather than keep both, because two namespaces that each define CurrentProvider would make the short name ambiguous.

Sibling forms in the project need the same new using, so I'll search the project for any other remaining CommonComponents references. A test should make a button action throw and check that the error reaches the provider's handler and does not crash the form.